The language/preferences dialog crashes with a null reference when the preferences it was opened with carry no culture. This can happen in two places: when a downloaded language pack response arrives, and when the dialog asks whether the selected culture is an external override. Neither should throw. Instead they should treat a missing starting culture as "no match", so the dialog keeps working.

The IsCultureExternalOverride getter checks that SelectedUiCulture.Culture is non-null. It then dereferences initialPreferences.Culture to compare TwoLetterISOLanguageName, without checking it. The handler that runs after a pack download calls initialPreferences.Culture.ToString() and compares it with response.Culture, also without a check. If the preferences the dialog was initialised with hold a null Culture, probably meaning "follow the system default", both spots throw a NullReferenceException.

The smallest correct fix is a null guard on initialPreferences.Culture in each condition, short-circuiting before the member access. Then a null starting culture means no match. The getter returns false, and IsCurrentCultureExternalRefresh is not set. I could instead replace null with some default culture at Initialize. But that would invent a language the user never picked and could mark a refresh wrongly, so I leave the data alone. A test should open the dialog with null-culture preferences, fire a pack response, read IsCultureExternalOverride, and expect no exception and a false result.